The Apex Config Manager view can crash when its tab control raises a selection-changed event with no newly selected item. This happens, for example, when the control is reset or cleared. Those events should simply be ignored, so users do not hit an unhandled exception while working with tabs.

Both selection handlers read e.AddedItems[0] without checking it first. One is MainTabControl_OnPreviewSelectionChanged; the other is the later handler that pattern-matches the item into newTabToSelect. If AddedItems is empty, or probably null on some reset paths of the Telerik control, the indexer throws. In an async void handler that exception is unhandled and can bring the app down. The code itself notes that the event also fires when the tab control gets reset, so empty-selection events are expected.

The smallest fix keeps the existing flow. In the preview handler, I let tab become null when there is nothing added. The cast to RadTabItem then yields null, and I expect the existing "only continue if changing tabs" check to bail out; I still need to confirm that it handles null. In the second handler, I put null and count checks in front of the pattern match so it returns early. A test should raise each handler with empty and null AddedItems, expect no exception, and confirm that the bound ViewModel is left untouched.